The column-chooser dialog's constructor copies each grid column into an extra local before wiring up its checkbox. The copy adds nothing and reads like a workaround for a closure problem the language no longer has. Make this code simpler and clearer, with the same behaviour.

Right now the constructor loops over grid.Columns and copies each column into a local named col. For each one it builds a CheckBox whose content is the header and whose initial check state matches whether the column is Visible. Its Checked handler sets the column to Visible, its Unchecked handler sets it to Collapsed, and the box goes into the panel. The copy is the old idiom for keeping lambdas from sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so the lambdas can capture column directly. I should confirm the project's language version isn't older than that. I'd rather drop the copy than keep it with a comment, because it suggests a hazard that isn't there.

A test should check that each checkbox toggles only its own column. For example, with several columns, unchecking the second box collapses only that column, and checking it again makes it Visible. A null header still gives an empty label through the "" + concatenation.